Editing a delete rule doesn't work right. The Edit Rule dialog opens with the target box empty, even though the rule has a target such as IPM.Trash. Pressing OK then loses or mangles that target. Also, OK with no row selected should add a rule instead of failing. Editing must show and keep what is already there.

When frmAddEdit opens as "Edit Rule", FillOutTheForm fills the fields from the selected row. For a delete rule the target seems to end up only in txtPrevURL, so ComboTargets stays empty. The load handler only touches the fields in the New Rule branch. On OK, the Edit branch also takes .SelectedItems(0) without checking. If nothing is selected, that throws instead of behaving sensibly. My fix for loading: in the non-new branch, copy txtPrevURL into ComboTargets. That is simpler than changing FillOutTheForm for each action type, and it covers convert rules too. I'll also add a guard on SelectedItems.Count > 0 so that with no selection OK falls back to adding a row. I'll update the class summary to match.

The test should select the delete row, open Edit Rule, and capture the ComboTargets text before clicking OK. It should assert that the text is IPM.Trash and that the row is unchanged afterwards.